The widget definition screens in the console are still gated by the old, coarse widget-management permissions: show, edit, create and delete. The rest of the console is moving to the new, more descriptive permission catalogue, with separate grants for previewing the widget definition list and for adding, editing and removing a widget definition. This controller should check those new permissions so administrators can grant widget access in the same terms they use elsewhere. Each action should keep the same level of access it has today. The file also carries unused namespace imports that should be cleaned out.

Right now this controller puts `AuthorizePolice` on every action with one of the `WidgetsManagement_*` codes. `Index` and the grid data endpoint `All` use `WidgetsManagement_Show`. Both `Edit` overloads, the GET that loads a widget by `widgetId` and the POST that takes a `WidgetDefinitionVM`, use `WidgetsManagement_Edit`. Both `Create` overloads use `WidgetsManagement_Create`, and `Remove` uses `WidgetsManagement_Delete`. The gating is already fine-grained by operation. The only problem is that it uses the old vocabulary.

The need comes from the permission catalogue being renamed across the console. The other controllers are moving the same way. `AssignToMe` in the issues controller switches from `AssignIssue` to `PossibilityToSelfAssignToIssue`, and `MobileDeviceBackupsController` switches from `MDMReportsExecutor` to `FullAccessToMobileDeviceReports`. For widget definitions the natural mapping is one to one. Show becomes `AccessToPreviewWidgetDefinitionList`, Edit becomes `PossibilityToEditWidgetDefinition`, Create becomes `PossibilityToAddWidgetDefinition`, and Delete becomes `PossibilityToRemoveWidgetDefinition`. I could keep the old codes and alias them, or accept either code during a transition. But that leaves two vocabularies in `PermissionCode`, and the point of the rename is that roles are configured against the new names. So a straight swap is the better choice, as long as role assignments are carried over somewhere else. I still need to check how existing grants get migrated, because otherwise users who can reach these screens today would lose access.

The pairs must stay consistent. `All` feeds the grid on `Index`, so if the two carried different codes the page could render with a grid that returns 403. The GET and POST of `Edit` must share a code, and so must the two `Create` actions. If they did not, a user could open a form and then fail to save it, or the reverse. `Remove` stands alone. I also need to grep the whole controller for any remaining `WidgetsManagement_` references in parts of the file I am not touching. Views or menu helpers that decide whether to show add, edit and delete buttons probably check the same codes, and they should move in step with the controller.

At the same time I want to drop the unused imports: the dashboard and user-dashboard namespaces, `Pelbefen.Shared.DataAccess`, the dashboard model and DTO namespaces, and `Pelbefen.Web.Console.Authentication`. The last one needs care. `AuthorizePolice` is the attribute on every action, so I have to confirm it resolves from a namespace that stays imported, probably the helpers namespace, before I remove that using. The build will tell me quickly if I am wrong. The widget definition DTO namespaces and `Pelbefen.Shared.Dashboards.Widgets` are still in use and stay.

Nothing about the action bodies changes. `Index` still returns `GridResult` with a `WidgetDefinitionsGridVM`. `Remove` still calls `WidgetDefinitionClient.RemoveAsync`. The create and edit flows still initialize their lists before checking validity so that a re-rendered form is complete. This keeps the behavioural risk limited to who is allowed in.

A test should use reflection to read the `AuthorizePolice` code on each public action and assert the expected mapping. It should also assert that each GET/POST pair shares a code and that `All` matches `Index`. A broader check that no controller still references a removed permission code would catch stragglers elsewhere in the rename. If there is an integration harness, a user holding only the preview permission should get the list but a forbidden response on create, edit and remove.